The notification tap handler names its local variable `notification1`, a numbered name with nothing to number against. It makes the code look like one of several copies. Rename it to a plain descriptive name so the handler reads clearly, as part of a wider pass cleaning up unclear local names. Behaviour must stay the same.

The handler casts the tapped `e.Item` to `NotificationsClass`, stores it in `notification1`, and creates a `UserEmailModelsClient`. It then calls `PostNotificationManagmentAsync` with the user's email, the notification's `CampaignId` and `true`, and pushes a `NotificationContentPage` built from `title` and `Message`. The trailing "1" suggests a second notification variable that doesn't exist, so I'll call it `notification`. Before that, I need to check that no other local or field in this method's scope already uses that name. This is the same kind of cleanup I'm doing elsewhere, such as `_curso`, `value2` and `currentID`.

This is only a rename. The un-awaited call to `PostNotificationManagmentAsync` stays exactly as it is, and its existing comment still describes it correctly. Nothing outside the method refers to the local. There's no behaviour to test beyond checking that it still compiles and that tapping a notification still opens its page.